The poison card indicator's update handler in PoisonCardTemplateComponent is hard to read. Its locals have meaningless names like empty, empty2, num, num2, flag and flag2, so it is unclear which string feeds which label and what each check means. Rename them so the handler explains itself, and keep exactly the current display behaviour for the sprite, the poison label and the counter label.

OnPoisonUpdated starts with two empty strings. When Player.Instance exists and its Poison value is above zero, it fills the first with the poison amount. It fills the second with Mathf.Max(1, PoisonStepsPerStack_Value minus PoisonCounter). Each label is enabled only when its string is non-empty, and m_sprite shows when either one is. The names empty and empty2 are the worst part: after assignment they hold text, not emptiness. I'll rename them poisonText and counterText, num and num2 to poison and poisonCounter, flag and flag2 to showPoison and showCounter, and a_show to show. The a_ prefix marks parameters elsewhere, like a_mod and a_diff, so it is wrong on a local.

I'm keeping the structure as is and only renaming. The two booleans are always equal today, because both strings are set only inside the poison > 0 branch. Merging them would be tempting, but that changes logic, not names, and I want this to be a pure rename with no behaviour change. Edge cases stay as they are: when Player.Instance is null or poison is zero, everything is hidden with empty text. The counter never goes below 1 because of the Max. Nothing outside this method changes. A test, if added, should cover poison at zero, poison above zero with the counter past the step count (expecting "1"), and a null player.